Incoming voice and image message notifications are stored by casting them to the base DataMessageModel before calling AddMessageAsync. That discards their specific type at the call site. Each message kind should be stored through a path that keeps its own type, so voice and image data is saved correctly.

When a notification arrives, the handler pattern-matches the message into TextMessageModel, VoiceMessageModel or ImageMessageModel. Text goes to dataManager.AddMessageAsync directly, but voice and image are explicitly cast to DataMessageModel first. So overload resolution picks a generic data-message overload, and any voice- or image-specific handling in the data manager never runs, or the two kinds get stored the same way. Dropping the casts alone only helps if AddMessageAsync has overloads that take VoiceMessageModel and ImageMessageModel. I need to add those in the data manager interface and its implementations, since otherwise the calls will just bind to the DataMessageModel overload again.

I prefer typed overloads to a runtime type switch inside a single DataMessageModel method. They match how text is already handled and keep the decision at compile time. I also need to check for other callers that still cast and would quietly bypass the new overloads. A test should send one voice notification and one image notification and assert that each is stored with its own type and payload, and that ShowNewMessage still fires afterwards.